The main-menu tests mostly check internal state (panel flags, the audio pause flag, the scene name) rather than what the player actually sees. Several menu flows are not checked at all. Nothing confirms that Back from settings returns cleanly to the main menu, that Escape closes the quit dialog, or that selecting a bike closes the garage. The garage and level-loading checks also assume things the screen output may not reflect. I want these tests to describe each menu flow by what is on screen after every step, so regressions in navigation, the music toggle, bike browsing and level loading show up.

Today the menu navigation test expects the garage button to bring up a panel named StoreUpgradePanel. It presses Back from settings without checking anything, and it never closes the quit dialog except through the ad-close and quit-yes buttons. The music test asserts directly on AudioListener.pause. The bike browsing test walks garage, nextB, nextB, nextB and uses price "10000" as its marker for the third bike. The level test grabs MainMenu.LoadingPanel and asserts it is active, then asserts that Host.sceneName is already "GamePlay" in the same step. After that it checks a child of LevelsToEnable through GameObject.Find.

The neighbouring suites are moving to assertions on the text that Play.Do returns. They use Play.Line and Play.Read on the dump where they used to touch live objects. The level tests now add a "wait 1" after LevelSelection before anything in GamePlay is inspected. So the scene switch probably lands a frame later than the click. That would break the current same-step Host.sceneName check and the LevelsToEnable lookup. I'll follow the same style here. The loading step should show "== MainMenu ==" with LoadingPanel visible, and a following "wait 1" should show "== GamePlay ==". The enabled-level check moves out of this test, because the level tests already look for a "Level 2" line in the dump after loading.

For the music toggle I'd rather see the paused state in the screen text than in a global flag. The dump probably reports it as "sound paused", though the wording still needs a look in the harness. The test should then confirm that the text is present after turning music off and absent after turning it back on. The PlayerPrefs "music" value of 1 and then 0 stays checked, since saving the setting is the point of the test.

Navigation gets stricter. The garage should appear as garagePanel. I need to confirm that the scene really uses that name and that the older one is not what the dump prints. Back from settings must show NewGamePanel with neither settingPanel nor LevelSelctionPanel left behind. Those are the two panels most likely to stay lit if Back only toggles one of them. Escape while the quit dialog is open should bring NewGamePanel back and hide QuitPanel. Then the test reopens the dialog so the existing ad-close and quit-yes steps still run from the same state. After Select in the garage, the screen should show NewGamePanel and no garagePanel, alongside the existing PlayerPrefs and MainMenu.CurrentBike checks.

Using price as a proxy for bike identity is fragile. Two bikes could share a price, and an owned bike may hide its price. Asserting on "Bike 0" and "Bike 2" lines in the dump names the bike directly. The edge case that matters is wraparound. Two more nextB presses from bike 1 must land on Bike 0, which is owned, so its select button is unlocked and there is no purchase entry. A prevB from there must wrap back to Bike 2. The check that BikePaltform's third child is active can stay as a cross-check on the platform model.

The helpers these assertions rely on live elsewhere: the dump's panel names, the sound line, and the deferred scene load. I still need to confirm that each behaves as I expect before relying on it. Together the tests should pin down four things. Each back path leaves exactly one main panel visible. The bike carousel wraps in both directions. The music state appears on screen. The loading panel is visible for a frame before GamePlay appears.